The order and delivery validation in this editor class still uses enum member names that no longer match the server's data model. Checks on order-type fill requirements, pickup order types, table occupancy, delivery confirm and actual times, and pickup addresses point at values such as `None`, `DeliveryByClient`, `Bill`, `Delayed`, `SentOut` and `SelfService`. The validation should use the server's current order status, delivery status, order service type and fill requirement values, so that it builds against the model and applies the same rules as before. Related editors are being brought in line at the same time.

Right now `CheckOrdersTypes` and the check below it skip type validation when the fill requirement is low enough and no `DeliveryByClient` order type exists. The table-occupancy query drops orders whose status is `Bill` or `Deleted`. The delivery time rules return early for `Delayed` and divide statuses at `SentOut`. The address rule forbids an address when the service type is `SelfService`. The status mapping elsewhere now uses `NEW`, `BILL`, `CLOSED`, `DELETED`, `Problem` and `CLOSING`. So this file is probably referring to members that are missing from the server enums, or that mean something else there. The fix is to use the server's names throughout.

For each rule I map the old name to the value that carries its intent. The fill requirement "none" becomes `OrderTypeFillRequirements.NotRequired`. The client-pickup service type becomes `OrderServiceTypes.DeliveryPickup`, both in the two early-return checks and in the rule that a pickup delivery must not have an address. The early exit for a problem delivery becomes `DeliveryStatus.IncorrectAddress`, and the boundary for "already delivered" becomes `DeliveryStatus.Delivered`. I considered keeping the old names through aliases or a local translation layer. That would only hide the mismatch, and the other editors reference the server enums directly, sometimes fully qualified, so I do the same here.

The table-occupancy filter needs a decision, not just a rename. The old code excluded `Bill` and `Deleted`. I am changing it to exclude `OrderStatus.CLOSED` and `OrderStatus.DELETED`. That means an order in `BILL` will now count as occupying its table, which is probably the intended behaviour for the server model. But the comment above it still says orders that reached Bill are not counted. That comment needs a look, and someone should confirm whether `CLOSING` and `Problem` orders ought to count as well. As written, they will.

Two checks depend on enum ordering. `Delivery.Status >= DeliveryStatus.Delivered` must require `ActualTime`, and `< Delivered` must forbid it. Those rules are only correct if every status after `Delivered` in the server enum really is a delivered state. `IncorrectAddress` returns before these checks, so wherever it sits in the order it never reaches them. In the same way, `OrderTypeFillRequirements <= requirements` assumes `NotRequired` is the lowest level. I need to check both orderings in the model before I rely on them.

The related status helpers and the server-to-API status map are changing alongside this, and they use the new status names. The payment, course and write-off checks in the other editors are being updated to the server's `IDeliveryOrder` and `WriteoffType` members too. After that I need to search the rest of the API layer for leftover uses of the old member names.

Tests should cover several cases. A `NotRequired` setup with no pickup order types skips the type check, and adding a `DeliveryPickup` type makes a non-delivery order require a type. A pickup delivery with an address is rejected. An `IncorrectAddress` delivery bypasses both time rules. A `Delivered` delivery without `ActualTime` fails, and an earlier status with `ActualTime` fails. An unconfirmed delivery with a confirm time fails. For occupancy, a `BILL` order occupies its table, while `CLOSED`, `DELETED` and delivery orders do not.